When a local MP3 is imported, the tempo it ends up with is not pinned down. A steady 100 bpm click track should be saved at roughly that tempo, and in play the ball should hop in time with it.

Today the local-song tests cover the diamond price, the import confirmation and clearing best scores. None of them checks that the imported song's detected tempo is usable. The row for an imported song goes into songlocal.csv, and its third column holds the bpm. Spawner.s.jumpTime sets how the ball hops. The two can drift apart, or the detection can land far from the real beat, and no test would catch it. To guard against that I need a real audio fixture with a known tempo. I will make it small: six seconds of 1 kHz clicks at 100 bpm, encoded as 16 kHz mono at 16 kbps. I probably also need to copy click100.mp3 into the test output directory, which means a project change outside this test.

The test copies the fixture into the first storage root under a name with a dash and an underscore. It then boots and goes through the list, the file item and Yes. After a wait it reads the first data row of the csv. A tolerance of 95 to 105 fits detection noise while still rejecting half-tempo and double-tempo errors. It also pins jumpTime to 60/bpm to three decimals, so the ball follows the stored tempo.